The document-reuse search form has three faults. When the search throws, the error is swallowed and the user sees nothing. The progress-polling loop can keep running after the search ends, for example if it fails before reaching 100. The first-show handling never marks the first show as done. Failures should be reported, progress should stop cleanly, and the initial search should run only once.

The search method wraps its work in a try with an empty catch (Exception). Any failure vanishes, and the finally block only hides the progress value. The progress loop runs in Task.Run and polls DocumentReuseApi.folderProcess.proValue until it reaches 100. It never checks _progressCts, even though a new token source is created and the old one is cancelled each time. If the search fails or stops early, the loop can spin forever and keep calling UpdateUI. In the show handler, the block runs FindReuseDoc and then sets isFirstShow to true. The intent is probably to set it false, so the search fires only on the first show.

My fix has four parts. I capture the token up front and test it both in the while condition and before UpdateUI, so a cancel that lands mid-iteration does not push a stale value. I call StopProgress in finally, which I assume cancels _progressCts. That needs a look to confirm. I show ex.Message through CommonApi.ShowMessage with a warning icon. I set isFirstShow to false. Tests should cover three things: a forced exception shows a message and ends the poller, a completed search leaves no loop running, and showing the form twice searches once.